Our Lua layer can reach a lot of engine and plugin code: asset loading, downloading a head image from a URL, EasyTouch input, tk2d sprites and UI items, UIWrapContent, SuperScrollListWrapper, and enums such as ShadowCastingMode and DOTween's AxisConstraint. Today the Lua framework tests only check that scripts can be found and loaded. Nothing proves that a Lua script can actually drive these bindings and get sensible values back. A broken or missing binding would surface only in the running game. I want one end-to-end check that exercises all of them from Lua.

The existing Lua framework tests boot the `LuaManager` and check how files are resolved. For example, `FindFile("UI/Panel")` maps to the lowercased path under the game's directory and returns null once `RemoveLuaPath` is called. None of them call back into C# from a script. The cross-language surface is where generated wrappers go stale, so it needs its own test. A set of per-component C# tests would miss exactly those wrapper failures.

My plan is a single test that gives a Lua function, `CheckPlugins`, everything it needs, then reads back the table it fills in. The test prepares:
- a `head.png` served by the test web root, so Lua can download it as the photo;
- an `EasyTouch` instance in the scene;
- a `tk2dBaseSprite` whose collection has two definitions, "gem" and "coin", so a lookup by name can return id 1;
- a `UIWrapContent` with children added in the order "b", "a", so the wrapped result shows whether the wrap reordered or renamed them;
- a `tk2dUIItem`, a `SuperScrollListWrapper` and a plain row object.

After one `EngineHost.Step`, I simulate a touch began and ended at (100, 100) so the click and tap paths fire.

Some results arrive asynchronously: the greeting asset, the hero, the photo and the tap. So I wait for all four with `RunUntil`, with a 3000 ms limit and 2 ms sleeps, instead of asserting straight away. Lua numbers come back as doubles, so the sprite id and the row count have to be compared as 1.0 and 3.0. The shadow and axis values should come back as real enum members, `ShadowCastingMode.TwoSided` and `AxisConstraint.Y`, not as plain numbers. I compare all ten keys as one ordered sequence, so a failure shows every value side by side. I check the greeting separately as a `TextAsset` whose text is "hello".

The Lua side still needs a look. `CheckPlugins`, and the greeting asset that yields "hello", probably have to exist in the test game's scripts and return exactly these keys. The file also needs `System.Linq`, `DG.Tweening`, `HedgehogTeam.EasyTouch` and `UnityEngine.Rendering` imports. The ResourceManager disk-cache test elsewhere is being broadened to textures and audio clips at the same time. This test leans on the same download path for the photo.